The daily task manager is declared twice, in two files, with clashing members (Init, GiveUpMiss and others), so the project does not build. The two halves need to form one class without duplicate members. Also, when a player gives up restoring a missed streak, the daily task panel should close instead of staying open.

Right now this file and another file both declare DailyTaskManager as an ordinary class deriving from SingletonMonoBehaviour<DailyTaskManager>. That is a duplicate definition. Making the class partial in both files lets them merge, but then any member defined in both halves still collides. Here Init is an empty stub, while the other half's Init sets the task start time, loads currentDays and subscribes UpdateTask to EventData.OnEventDataUpdate. So I drop the empty stub. I also drop this half's UpdateTask, which redraws six task ids with RandomGenerationTask(6). The other half probably defines it too, since its Init hooks it, but I still need to check that.

The other half's GiveUpMiss used to call UIManager.Instance.HidePanel(PanelType.DailyTaskPanel) and then reset to day one by hand. It is going away, so this file's GiveUpMiss becomes the only one. It already calls ResetToFirstDay, and I add the HidePanel call before it so that behaviour carries over. SuccessMiss is also going from the other half, and I still need to check whether anything calls it.

A test should confirm that the project compiles with a single Init and a single GiveUpMiss. It should also confirm that after GiveUpMiss the panel is hidden, the streak is back at day one, and curentTaskId matches the right entry of currentTaskIds.